The output setup view model still uses old names for device types and messenger messages, such as DeviceType.RGBW and DeviceType.ProximitySensor, and messages like SavePAC and ColorCycleChanged. The rest of the app now uses one agreed set of names. Because of this mismatch, the screen is out of step with the other view models. Either it fails to build, or its notifications go to messages nobody listens for. It should switch device panels, announce device changes and respond to sync requests the same way the other view models do.

Right now this view model picks the settings panel from value.Type in two switches. In the output switch, RGBW maps to _rgbw, ProximitySensor to _proximitySensor, and White and QRSensor have their own cases. The sensor switch maps RGBW to _SensorRGBW. After the NextDevice work, it sends Messages.SavePAC. In its constructor it listens for Messages.ColorCycleChanged to act on SelectedOutput. The sibling view models and the device-type list now use RGB, White, ProxSensor and QRSensor. They send UpdateList after NextDevice, listen for SyncLocalDevices, and raise UpdateAreas for areas. So the Messages and DeviceType enums were probably cut down to a single vocabulary, and this file still points at the old one. The fix is a straight rename to the matching members. I won't add aliases or keep the old names around, because two names for one thing is exactly what caused the drift.

The renames have to follow the meaning, not just compile. RGB takes the place RGBW held, so it keeps opening _rgbw and _SensorRGBW. NextDevice should send UpdateList, like the other setup view model does. The handler becomes SyncSelectedDevices, and I still need to check that something actually sends it. Otherwise the handler never fires. The SelneTra.Popup using looks unused after this, so I'll drop it. Tests should check that each device type opens the right panel, including the default branch. They should also check that advancing a device sends UpdateList, and that a SyncSelectedDevices message with no SelectedOutput does nothing.